The add-in can hyphenate or remove hyphenation only one word at a time. There is no way to run it over a selection, or from the caret to the end of the document, and get the usual "end of selection / end of document / whole document" message when it finishes. Users need that, with the option to stop partway. The native engine also cannot yet ask Word about the selection. It needs to check whether the caret is at either end of the document, jump to either end, save and restore the selection, and read or replace the selected text.

Right now the pieces for a single word already exist. IsValid decides which characters belong to a word, HyphWord produces the hyphenated or cleaned-up form, TypeHyphenation writes it back into the selection, and ShowEndOfSomethingDialog reports the outcome. What is missing is a loop that drives them across a range. The native side also has no callback that lets it query or move the Word selection. The class already keeps SelStart and SelEnd as fields, and it keeps delegates in fields so native code can call through them, so a service callback fits the existing pattern.

For the document pass, I read the text of the target range once. The range is the selection if there is one, and otherwise runs from the caret to ActiveDocument.Content.End. I then scan that string. A word is a run of characters that IsValid accepts with opt 1. For each run I select the matching document range, hand the substring to HyphWord, and call TypeHyphenation. Reading the text once and indexing into the string avoids a round trip to Word per character. The catch is that every rewrite shifts the document positions of everything after it. So I keep nShift: after each word I add the difference between where the selection ends now and where the word originally ended. This probably relies on TypeHyphenation leaving the selection end at the end of the rewritten word, and I need to check that before relying on it. Once a run ends at j, setting i to j is fine, because the character at j is either past the end or not part of a word.

The final dialog depends on how the pass started. A selection gives the end-of-selection message. A pass from offset 0 covered everything and gives end-of-all. Otherwise it gives end-of-document. For removal I shift the code by the distance between DIALOG_END_OF_DOCUMENT_UNHY and DIALOG_END_OF_DOCUMENT. That only works if the removal constants follow the hyphenation ones in the same order, and I have to confirm this where the constants are defined. HyphWord returning "StopThisProcessRightNow" is the user's cancel. I break out and set nDialog to DIALOG_USER_BREAK, though for removal the shift below moves that code too.

The service callback switches on the command codes. The two "is at beginning/end" questions answer 1 or 0 in RetCode. The go-to commands collapse the selection to 0 or to Content.End. PreserveSelection stores the start and end in the existing fields and records whether the selection was non-empty. RestoreSelection puts the stored range back. ReplaceSelection reads StrLen UTF-16 characters from the pointer. RetriveSelection truncates to StrLen minus one characters, copies them with a trailing '\0', and returns the count without the terminator. This matches what the native side expects for a fixed buffer.

Beyond this class, the callback has to be wired up. It probably needs a delegate field next to the existing ones and registration with the native library, and that registration code still needs a look. The ribbon or menu entry that starts a document pass also has to call the new routine with the right direction, symbol and language ID. Other files are gaining similar document helpers, and these should agree on what "end of document" means.

Tests should pin down a few things. Several words in one pass must all be hyphenated in their correct places, which proves the shift bookkeeping. Removal must restore the original text. With a selection, the pass must stop at the selection end and show the selection message. From offset 0 it must show the end-of-all message, and from mid-document the end-of-document message. Cancelling must stop immediately and report a user break. For the callback, RetriveSelection needs a buffer shorter than the selection, to check the truncation, the terminator and the returned count. ReplaceSelection must insert exactly StrLen characters.